The camera helpers IsPosOnScreen and IsPosOnHeroLimit store their result in a local named "cantalk". That name says nothing about what they check, which is whether a position lies inside a rectangle. A reader has to work out the meaning from the condition. Rename it so the intent is obvious. Behaviour must not change.

Both methods start a local bool at false and set it to true when the position falls inside a box. They return false early when camerazone_calced is unset. In IsPosOnScreen the box is the camera position plus or minus the view size widened by 1.10, with strict comparisons. In IsPosOnHeroLimit the box runs from Hero_Limit[0] to Hero_Limit[1], with inclusive comparisons. The local is called cantalk, probably left over from a dialogue check, and it misleads anyone who reads these as containment tests. I'm renaming it to inside in both methods.

This is a pure rename. I'm leaving the strict versus inclusive bounds, the 10% margin and the early return exactly as they are. The same cleanup is also happening in other files, where kabehit becomes lifetime and btnmin becomes btnmax, so this file should use the same kind of descriptive naming. A test should confirm that positions just inside, on and outside each edge give the same results as before, including the difference at the boundaries.